The menu control's structure loading and XML-building code is hard to read and review. Many local variables have meaningless names such as `str2`, `str3`, `node3`, `attribute2` or `num`, and the XML cleanup routine copies its input into a variable called `pattern` that is not a pattern. Anyone changing tooltips, image pairs, noscript links or size inheritance has to trace each variable by hand first. The wanted outcome is code in these methods that says what each value holds, with the menu's rendered output, tooltips, images, noscript links and inherited sizes left exactly as they are now.

The methods I care about are the part that emits `SubMenuArrow`, `LoadStructure`, `CleanStructureXml`, the item loop in `ReadStructure`, and `InheritSize`. They work, but their locals give no hint of what they hold. `str2` holds the arrow file name in one place and a tooltip in another. `str3`, `str4` and `str5` are the combined "image;imageOver" value, the over image and the plain image. `node3` and `node4` are the `image` and `imageOver` attributes. `attribute2` and `attribute3` are `href` and `title`. `str6` is the link text, and `num` is the level being searched downward in `InheritSize`. `CleanStructureXml` copies its `ref` argument into `pattern`, runs the regexes on that, and assigns it back at the end.

I am limiting this to renaming and removing those indirections, with no change in behaviour. I will give each local a name that fits what it holds: `arrowFile`, `xml`, `idAttribute`, `tooltip` with `tooltipAttribute`, `image`, `imageOver` and `images` with their attribute nodes, `linkText`, `href` and `title`. In `InheritSize`, `newAttribute` becomes `attribute` and `num` becomes `lower`. I am keeping the `ItemID` counter logic, the four bracket replacements in their current order, the "image;imageOver" format with its `";"` check, and the noscript string building as they are. The comments explain that ordering, and reordering anything there would change output.

In `CleanStructureXml` I will work on the `ref` parameter directly instead of through `pattern`. The regexes and their order stay the same, so the text handed back is identical. The only difference is that the parameter is updated after each step rather than once at the end. If a regex threw partway through, the caller's string could be left half cleaned. These patterns are fixed and simple, though, and `LoadStructure` only passes a local it parses right after, so that does not matter in practice.

In the SEO block I will hold `href` and `title` as `XmlNode` and drop the casts to `XmlAttribute`. `GetNamedItem` already returns `XmlNode`, and only `.Value` and the null checks are used, so the casts add nothing. A null result behaves the same either way. I will also drop the `this.` qualifiers on `_noscript` and `_ApplicationPath` to match the rest of the file. The comment in `InheritSize` that names the loop variable has to be updated so it refers to `lower` rather than `num`. No other file changes, and all of these are private locals, so nothing outside these methods can depend on the old names.

One naming point needs care. In the item loop, `images` (the combined value) is declared before `image` and `imageOver`. Those names are close enough that a careless edit could swap them. I will check that `image` is appended first, `";"` next and `imageOver` last, exactly as `str5`, the separator and `str4` were before.

A test should compare output before and after on a structure file with a few things in it. It needs comments, tabs and CRLF line breaks. It needs a bare `&` alongside existing `&amp;` and `&lt;` entities. Tooltips should include `[b]` and `[[x]]`. Items should have only an image, only an imageOver, both, and neither. There should be nested items where `imageWidth` or `imageHeight` is set on some levels and missing on deeper ones, and `href` values with and without a title and with `~` while `SEOEnabled` is on. It should also cover an arrow file that is set and one that is empty. The generated XML document, the tooltip and image collections, and the noscript markup should all match byte for byte.